Every test that begins a classic run repeats the same opening: launch the game, sometimes seed some prefs, click classic mode on the main menu, then wait for the dining scene. RunTests and DeathTests each keep their own private helper, and the two do different things. Score, obstacle and round tests write the steps out inline. I want one shared way for all test classes to start a classic run, so the sequence is defined once and cannot drift between copies.

RunTests has a private StartClassic that calls Host.Start, runs an optional setup action, clicks StartClassicMode under main_menu, and waits for DinningScene. DeathTests has its own StartClassic that skips Host.Start, so a caller there that needs a launch has to call Host.Start first and do any seeding in between. The other test classes inline the launch, click and wait, with any seeding in between. That is three versions of one sequence. Because the DeathTests helper has no launch built in, a missing Host.Start is an easy mistake to make there. The shared Play helper class already has WaitFor, Get and ReachBonus, so the natural home is a public Play.StartClassic with the RunTests signature. I keep the optional setup action because it runs after the launch and before the click, and that is the window where tests seed ObscuredPrefs such as the equipped tofu or item counts.

In RunTests I drop the private helper and call Play.StartClassic directly, including the rabbit-equip relaunch. The awkward case is DeathTests: its second start comes right after returning to MainScene through the pause menu's MainMenu button, where it used to only click and wait without relaunching. Under the shared helper it now relaunches first. I need to confirm that Host.Start from the main scene is harmless for that test. The existing assertions already cover the behaviour, so nothing new needs pinning.